The extrusion entry points in this file still call the static helpers under the old name RFCExtrude. Elsewhere in the project the LORRAVIA naming has replaced the RFC prefix, so these calls are out of step with the rest of the code. They should use the LORRAVIA-prefixed extrusion class so the file builds and reads consistently with the rest of the project.

Right now the file makes three extrusion calls through the RFCExtrude static class. For a curve, ExtrudePolyline gets a tolerance of 0 for a LinearPath, and otherwise gets one from Geometer.getTolerance. For an open surface, the input is first turned into a mesh with Geometer.ConvertToMesh and then passed to ExtrudeSurface. The cut path calls ExtrudeSurfaceAndCut with the translated mesh, the upstream point and dir, and returns false when that call fails. The need is only naming. The extrusion helpers belong under the LORRAVIA-prefixed class, and these call sites are probably the last ones still using RFCExtrude.

I will only rename the class at each call and leave the arguments, out parameters and remesh flag as they are, so behaviour should stay the same. Geometer.getTolerance is becoming an extension method, but calling it statically, as this code does, still works, so there is no need to switch to extension syntax here. I still need to check that LORRAVIAExtrude exists with the same signatures and that no other file still refers to RFCExtrude. A test that extrudes both a LinearPath and an open surface and gets a mesh back would cover all of this.